The menu settings screen has two behaviours with no test coverage. First, when the size table is empty and someone opens the size list, the list should show a single "None" entry, and that entry should exist in the database as well, because new menu items take that size by default. Second, adding an ingredient to a menu item and saving should persist the stock id and quantity for that item. We want regression tests for both so that refactoring this form cannot quietly break menu item setup.

Only this test class changes, so these are tests for behaviour the form probably already has. The existing tests open MenuSettings, drive controls through the Ui helpers, and check the database with Scalar or Select. I follow that pattern. For the size case I clear TBLSIZE, click btnSize, and check that lbItemList holds exactly "None". I then look up TBLSIZE by SIZENAME 'None' to confirm the row was written with SIZEDESC 'None'. Checking the list box alone would pass even if nothing reached the database, and the row in the database is what new items depend on.

For ingredients I need a known starting state. I truncate STOCK and TBLMENUSTOCK with RESTART IDENTITY so the stock ids are predictable. I insert Flour and then Mozzarella, and I add one menu type and one menu item, Margherita. Next I switch to tabPage11 and tabPage20, and set comboBox2 to index 1. I expect that to be Mozzarella, so label52 should show its measure type "g"; this also proves the combo is bound to the stock I inserted. I set numericUpDown7 to 125, click button71 to add the line, and click button73 to save. The save should raise a single " Details Updated" dialog, with the leading space kept exactly. Cell [1, 0] of dataGridView4 should show Mozzarella.

After the form closes I read TBLMENUSTOCK and expect exactly one row: menu number 1, stock id 2, measure value 125.00m. Stock id 2 relies on the identity restart and the insert order, and menu number 1 probably relies on the shared test setup resetting TBLMENU. The decimal value assumes the column is numeric with two places, which still needs a check against the schema.